Across the launcher's services and views, code casts the main activity reference to Context or Activity before calling ordinary members such as PackageManager, ContentResolver, GetString, RunOnUiThread, LayoutInflater and CreatePackageContext. These casts are redundant noise. Remove them so call sites read cleanly, with no change in behaviour.

In the icon pack service, mainActivity is cast to Context just to reach PackageManager and CreatePackageContext. The same pattern shows up elsewhere: the contacts service casts to Android.Content.Context for ContentResolver and GetString, other code casts to Android.App.Activity for RunOnUiThread and LayoutInflater, and one view copies MainActivityBase into a local Activity variable only to call RunOnUiThread. These members appear to be reachable on the main activity's own type, probably because it derives from Activity. If so, the casts are no-ops that make the code look as if the type were something more abstract.

I'll call the members directly on mainActivity or MainActivityBase and drop the temporary local. I still need to confirm that the declared type of those references is an Activity subclass, or none of this compiles. I also need to check that no member with the same name on that type shadows the inherited one; otherwise dropping a cast could change which call resolves. Nothing about runtime behaviour should change. A clean build plus a quick smoke test of icon pack discovery, the contact actions and the calendar refresh is enough to pin that down.